Clicking Collect Logs can hang the window for good when the support tool it launches has already exited before the program first checks for its process. In that case the wait never ends and log collection never completes. Collect Logs should finish normally even when the tool is that short-lived. The tests should cover this case, and a hang should fail the test run instead of blocking it.

After `Process.Start(info)` with the "runas" verb, the code discards the returned process. It then polls `Process.GetProcessesByName` for the tool's name, sleeping 200 ms between tries, while the array is empty. If the tool starts and exits between the launch and the first lookup, no process by that name ever shows up, so the loop spins forever on the window's thread. I will keep the `Process` that `Start` returns and also leave the loop once `supportTool.HasExited` is true. That uses a handle we already get, so no timeout guess is needed. What happens after the loop when the tool is already gone still needs a look, so that an empty result does not break the later steps.

In the tests, `CollectLogsWithoutOptionsOrMiddleware` will set `FTSUPPORTTOOL_SECONDS` to "0" and clear it in the `finally` block. That variable is probably what the fake support tool reads to decide how long it runs. A tool that exits at once reproduces the race. Because `PerformClick` blocks on the UI thread, the existing `WaitFor` never gets a chance to time out. So I will wrap the click in a `System.Threading.Timer` that writes a message to standard error and calls `Environment.Exit(1)` after 30000 ms. The test then checks that "Log collection complete" appears, that the button is enabled again, and that exactly one "CCFT Log *" directory is created.